Data sync scripts for PostgreSQL break on several column types. Values of types the generator does not list by name, such as json, enums, ranges and domains, do not come out as literals the server accepts. With "ignore trailing spaces" on, comparisons either skip text-like columns (uuid, json, network addresses, bit strings) or call RTRIM on a type it cannot take. Array values that contain backslashes, including bytea arrays, are read back wrongly. Scripts should run as generated and reproduce the source data exactly for all these types.

In the value formatter, known string types (text, name, xml and others) are written as quoted literals. The E prefix is added unless the server reports the IsAmazonRedshift property. Types the switch does not name drop to base.FormatValue. That is probably the generic formatter, which knows nothing of PostgreSQL's quoting for json, enums, ranges or domains. PostgreSQL reads a quoted string as whatever type the target column has, so the simplest fix is to let the default fall through into the string branch. That is better than adding a case for each type, because new enums and domains are user-defined and cannot be listed. The bit-string and other typed cases keep their own labels and are not affected.

The comparison expression trims only when the type categories include "StringCategory". Types grouped under "TextCategory" are skipped. I want to include them, but RTRIM takes text, and uuid, json, inet or bit varying values would not match it directly. So I wrap the operand in CAST(... AS TEXT) before trimming. For real strings the cast does nothing, and it keeps one expression for all cases instead of a separate branch per category.

The array formatter writes bytea arrays as CAST('…' AS <TYPE>) after MiscUtils.EscapeString, and other arrays through WriteString. The escaped text doubles the backslashes, but without the E prefix the server keeps them doubled, so the values come back changed. Adding E before the quote fixes both paths. I still need to check how the array path should behave for Redshift. Tests should check several things. A json and an enum value containing quotes and backslashes should round-trip. A uuid and an inet column with IgnoreTrailingSpaces should give valid SQL that compares equal values as equal. A bytea[] and a text[] holding backslashes should be re-read unchanged.